Under Mono, the test fixture and the service helper that wait for both engines of the freshly started GalveLor service sometimes wait forever instead of timing out. A status call made while the service is still opening can get no answer. The wait should retry and give up after its deadline, so that tests fail cleanly and do not hang.

Right now the fixture calls WaitFor with a lambda that asks General.IsIxnoNorRunning for the Ethernet engine and then for the serial engine, with a 90-second limit. GalveLorService loops on the same two calls until its own 90-second deadline, until the process exits, or until they report true. Mono's net.tcp can leave a connection made while the service opens with no answer for good, so one of those calls blocks. The deadline is only checked between probes, so it never takes effect. WaitFor probably checks its limit the same way, but that still needs a look.

I will put the check into one shared function. It runs both probes on a Task and waits up to 15 seconds. A probe that does not finish in time counts as false, and the next attempt opens a new connection. The stuck task is left behind, not cancelled. That is acceptable in a test helper, though it keeps a thread-pool thread busy. Both callers use the shared function. A test should pin down that a hung probe returns false within its timeout, and that startup still succeeds once the service answers.